In the parameter editor, some toolbar buttons can stay enabled after loading data that no longer supports them. When the tree structure is missing, the module config button keeps its old state. The report and special archive buttons are switched on when their archives exist but never switched off when they are missing. Each button should reflect the currently loaded data.

The refresh routine sets ConfigButton and TreeViewButton straight from whether CurrentData.treeStructure is non-null. ModuleConfigButton, though, is only reset to false inside the branch where the tree structure exists. With no tree structure, the button keeps whatever it showed before. Clicking it then would reach OnModuleConfigClick, which dereferences KonfiguraceModulu. The report and special archive branches are one-sided too: they set the button true when their conditions hold, and a comment says switching off is left to DisableAllButtons. If the data is reloaded without a full disable first, a stale true survives.

I could require every caller to run DisableAllButtons first. Making each assignment two-sided inside this routine is simpler and local, so its result depends only on the current data. For the module button, I move the false reset before the branch so it runs unconditionally. For the other two, I add else branches and update the comment to match. The combined-view check below may have the same one-sided shape and still needs a look.

A test should load data with a full tree and all archives, then data with no tree structure and missing archives. It should assert that ModuleConfigButton, ReportButton and SpecialArchiveButton all end up disabled.